The screenshot selection border is hard to see. Today the light outer stroke and the dark inner stroke both use the same dash pattern, and the inner one is only shifted against the outer one. The result looks broken up and uneven. I want the outer edge of the selection, and of the suggested-window outline, to be a continuous light line, with a dark dashed line inside it. That keeps the edge readable on both light and dark content.

Right now every border goes through ConfigureDashedBorder. It always assigns the shared DashedStrokePattern and differs only by a dashOffset: 0 for the light outer strokes and 4 for the dark inner strokes. So every stroke is dashed, and the light and dark dashes simply interleave. What I want is a solid light outer line carrying a dashed dark line, and a single shared pattern with an offset can't give that. I could keep the offset parameter and special-case the outer borders. It is cleaner to make the parameter the dash length and build a fresh DoubleCollection of equal dash and gap. A length of 0 then means no dash array at all, which is a solid line, and the offset is pinned to 0. Building a new collection per rectangle also avoids sharing one mutable DoubleCollection across shapes.

At the call sites, the outer and suggested-outer borders pass 0 and the inner ones pass 4. Their colours and thicknesses stay as they are. I need to rewrite the comment so it no longer talks about offset dashes. Whether DashedStrokePattern still has other users is something I have to check before removing it. The adaptive colour resolver now returns pure white on a dark background, which fits a solid light edge. A test should pin down that a length of 0 leaves StrokeDashArray null, and that a length of 4 gives {4, 4} with offset 0.